The member-operation calls in the cashier, member and print plugins pick their backend route from NetworkRequestEnum values whose names have drifted. Examples are CancelMember, ResetMemberPassword and MembeCounterCardRefund. Lookups of the same member info go through several different values. Every call site should use the renamed, consistent request values so that each operation still reaches the right service method.

This call cancels a member card. It blocks inside LoadingWaitForm.ShowLoadingForm on IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity> with NetworkRequestEnum.CancelMember and carNumberDto. It then wraps the result in a tuple with a null Func. The request enum is being reorganised so the names describe the card operation. CancelMember becomes CancelMemberCard, matching OffMemberCard and OnMemberCard. Several member lookups that used GetMemberPersonInfo, QueryMemberInfoByMemberId and MemberGetCardPersonData now share GetMemberInfo. Once the old members go away, every reference has to move or the build breaks. This call site only needs the enum value swapped. The payload and the tuple handling stay the same.

I still need to check whether the old names are removed from the enum or only kept as aliases. I also need to check how NetworkRequestAsync resolves the enum to an IMemberAPI method, in case it uses the member's name. If it does, any lookup table or attribute has to follow the rename. A test should confirm that the cancel-card request still reaches the cancel endpoint and returns the MemberPersonEntity.